The ClientEmailTests and SMTPEmailTests classes each build the same temp folder with two attachment files and delete it after every test. The setup is copied between them. It should live in one place so the two fixtures cannot drift apart and future attachment tests can reuse it.

ClientEmailTests implements IDisposable itself. Its constructor creates a temp subdirectory, writes "one.txt" and "two.txt" into it, and Dispose deletes the folder recursively. SMTPEmailTests has the same fields and file setup. It also starts a SimpleSmtpServer, and its Dispose stops that server before deleting the folder. I'll move the folder and the two files into an abstract base class that implements IDisposable. The fields become protected readonly so the existing tests keep using sFolder, sFirstFile and sSecondFile unchanged. Dispose becomes virtual so SMTPEmailTests can override it, stop its server, and then call base.Dispose.

I prefer inheritance to an xUnit class fixture because a fixture is shared across the tests in a class, and these tests expect a fresh folder for each test. After the move, ClientEmailTests no longer needs its own constructor or Dispose, and the `using System;` line drops out. The base constructor runs before the derived one, so the files already exist when SMTPEmailTests builds its client. No test behaviour should change, so the existing tests should pass unchanged.